Both RibbonButton and RibbonToggleButton carry their own copy of the logic that frees the icon from the old content before a tile is rebuilt. The two copies can drift apart, so one button type might someday show an empty tile after Icon, Label or size changes. The cleanup should live in one place and behave exactly the same for both buttons.

Today RibbonToggleButton.Baue and RibbonButton.Baue each check the current Content before calling RibbonInhalt.Baue. If it is a StackPanel tile, they clear its Children. If the Content is a UIElement whose VisualParent is a ContentPresenter, they call LeereSofort on the presenter and clear its ContentProperty. That releases the icon's visual parent so the new tile can take it in. The two copies are nearly identical. They differ only in how they name StackPanel (RibbonButton fully qualifies Wellavik.UI.Layout.StackPanel) and in which of them carries the comment explaining the presenter case.

I am moving this into a static method GibFrei(object? alt) on RibbonInhalt. It already holds the shared build logic, so release and build now sit side by side. I am not putting it in a base class, because the two buttons derive from different controls, Button and ToggleButton. The behavior itself stays the same. A null or any other content is still ignored. The toggle button also keeps its extra "Content = null" step before rebuilding, and the plain button does not have it. I need to check that StackPanel in the toggle button's file resolves to the same type as the fully qualified one. A test should show that for both buttons, after Icon or Label changes, the icon ends up inside the new content and keeps no leftover parent.